The projectile setup code in the boss mod is hard to read because of cryptic local names. In the spit projectile block and the BogWitch magic bolt block, the projectile component is held in `mp`, the hit effect list in `tHit`, and the fallback effect prefab in `gH`. Anyone changing damage values or hit effects has to stop and work out what each one means. I want clear, self-describing names in both blocks. Behaviour must stay exactly the same: the same damage values, AoE, effect fallbacks and registration order.

Right now both projectile-tuning blocks follow the same pattern. They clone a projectile prefab and fetch its Projectile component into `mp`. They mutate fields on it: damage (fire 0, poison 95, blunt 25) for the spit, and `m_aoe` of 3.5 for the bolt. They build a fresh EffectList into `tHit`, fill its `m_effectPrefabs`, and assign it to `m_hitEffects`. In the spit block the chosen hit prefab sits in `gH`. That prefab is "vfx_blob_attack", falling back to "vfx_greydwarf_shaman_heal". The logic is fine. The trouble is purely the names. `mp`, `tHit` and `gH` say nothing about their role, and the surrounding comments do the explaining that the names should.

I'll rename `mp` to `projectile` and `tHit` to `hitEffects` in both blocks, and `gH` to `hitFx` in the spit block. Using the same names in both places makes the two blocks read as the parallel code they are. I considered pulling the shared "get Projectile, build EffectList, assign" sequence into a helper. The two blocks differ, though. One sets damage and picks a single prefab with a fallback. The other sets AoE and collects up to two prefabs into a list. A helper would need parameters for all of that. It would also touch behaviour-adjacent code, which this cleanup should avoid. Renaming alone keeps the work reviewable.

I need to avoid collisions. In the bolt block there is already a `hitEffectsList` local, plus `vHit` and `sHit`. `hitEffects` differs from `hitEffectsList`, so there is no clash, but I'll double-check nothing else named `hitEffects` or `projectile` is in scope in either enclosing method. The outer variables `spitProjPrefab` and `projPrefab` stay as they are. `projectile` for the component reads cleanly next to them. Every use of each old name must be updated within its block, including the null checks and the final `m_hitEffects` assignment. A missed one would fail to compile rather than misbehave silently, which is reassuring.

The same naming cleanup applies to the broom minion spawn code in another file, where `sum` becomes `minion`. I'll keep the style consistent there.

No behaviour should change, so the check is that the mod builds. Beyond that, a quick in-game or unit check should confirm two things. The spit projectile's Projectile still carries poison 95, blunt 25 and fire 0, with a hit effect only when one of the two prefabs resolves. The bolt projectile still has AoE 3.5 and its hit effects built from whichever of `vHit` and `sHit` exist, and is still registered and assigned as the attack projectile.